In the pawn history form, the credit lines listed for a pledge come out wrong. They are joined to the credit header on the pledge key instead of the credit note's own key. The credit numbers shown are wrong or missing, so the history misrepresents credits against a pledge. Each credit line should show its own credit note number.

The credit query in PawnHistory selects PawnCredit_CrNo, PawnCreditData_Date and PawnCreditData_GivenAmt from pawncreditdata and pawncredit. It joins them with PawnCreditData_PawnDataKey=PawnCredit_UKey and also filters PawnCreditData_PawnDataKey to the key passed in. The join uses the pledge key against the credit header's unique key, and the two are unrelated. So a line either matches no header or matches whichever header happens to share that number, and the grid shows a wrong or empty credit number. The comment above it even writes this down as if it were intended.

The fix is to join on PawnCreditData_CrKey=PawnCredit_UKey and keep the filter on PawnCreditData_PawnDataKey. Rewriting it as an explicit JOIN would be tidier, but I'd keep the comma-join style the file already uses. I'll also fix the comment. A test should create a credit against a pledge, open the history for that docket, and check that the credit number and "Credited" appear in the row.